People hand-edit custom attributes XML files and add comments, for example to explain what a setting is for. Nothing currently confirms that such a file still loads and keeps its values. A file with a comment among its settings should load without error, with every setting intact.

CustomAttributeCollection.Load(path, ref error) reads an attributes file and reports failure through its bool result and the error string. Find(name) then returns the entry, whose Value holds the element text. A comment is a child node of the root that is not an element. If the loader treats every child as a setting, for example by casting it to an element or reading its attributes, a single comment could make Load fail or add a bogus entry. I still need to check how Load walks the children. This should be a regression test that pins the behaviour down, not a change to the loader itself.

The test writes a small file to the temp directory under a GUID-based name, so parallel runs cannot collide. The file has an XML declaration, a comment, then one HeaderColor element with caption and order attributes and the text red. The test asserts that Load returns true and passes error as the failure message, so the cause shows if it breaks. It then asserts that Find("HeaderColor")?.Value equals "red". The null-conditional makes a missing entry fail the assertion cleanly rather than throw.